When several pages are edited together in the pack edit dialog and their check method is switched to line checking, the "line contents" setting (itb06_LineParConts) should stay as each page had it wherever the pages differ. At present the pack edit test does not cover this: both sample pages share the same setting, and the counts passed to the dialog always record that setting as off. A mixed selection should keep each page's own value, and the test should set up such a mix and confirm it survives the switch.

The pack edit test builds a `CntEdit` by hand from two saved pages, "20240101000003" and "20240101000004", and passes it to `WCat_PackEditShow().show` as `cEdit`. Every field is tallied from the page's real value except `LineParConts`, which is bumped at index 0 for each page whatever the page holds. Neither page ever sets `itb06_LineParConts`, so the hard-coded count happens to be right. The dialog therefore only ever sees a uniform "off" state for that setting, and nothing checks what happens when the pages disagree.

I want the second page to have `itb06_LineParConts` set to "True", so the two pages really differ. The count then has to reflect that. I'll tally `LineParConts[bool.Parse(info.itb06_LineParConts) ? 1 : 0]`, the same way the other fields are counted. Now the dialog is told that one page is on and one is off. That mixed state is exactly where a pack edit might wrongly write one value over both pages.

The test opens the dialog twice, and the second run has to start from what the first run saved. So instead of one `count` built up front, I'll wrap the counting in a local function, `Count()`, and call it for each `show`. The other option is to copy the loop, which repeats twelve lines and could drift out of step with the first copy.

The new scenario opens the dialog a second time over both pages, checks `radioButton_ChgLine`, clicks `button_EditURL`, and returns false. It then reloads each page from disk and asserts three things: the first page's `itb04_CheckMethod` is "1", its `itb06_LineParConts` is still "False", and the second page's is still "True". Checking the method on only one page is enough to prove the edit was applied. The two contents assertions are the point of the test: the switch must not flatten them into one value. The earlier assertions from the first dialog run stay as they are.

If the dialog's save logic currently writes the contents checkbox state to every page whenever line checking is chosen, this test will fail. The pack edit form will then need a look, so that it writes that setting only when the user actually sets it, or when the pages already agree.